The stock reports (库存汇总表 and 库存明细表) list every line of any document that has a non-zero IsAddStock. That includes money documents such as a 收款单, whose lines carry an amount but no goods, so the report shows rows with a blank goods code. These reports should show stock only.

The date filter is also awkward. To see what was made on one day, the "to" date has to be set to the next day, because documents made later in the day fall outside the range. Picking the same day for "from" and "to" should return everything made on that day.

The report query joins tb_Business to tb_BusinessDetail and filters with b.CreationDate >= @p0 AND b.CreationDate <= @p1, passing the raw DateTime values. StockSql takes every line where b.IsAddStock <> 0. A transfer also adds a negated line for FromWarehouseID. So a 收款单 with IsAddStock 1 and a detail row holding only Amount produces a line with no GoodsID. When the dates come from a date picker at midnight, the upper bound probably cuts off anything made after the start of the "to" day. That is why the test helper has been setting the "to" date to from.AddDays(1).

For the goods problem, I will require IFNULL(d.GoodsID, '') <> '' in the shared stock condition, so that both halves of the union use it. Excluding money documents by form name would need a list of forms to keep up to date. The goods code is the real marker of a stock line. For dates, I will compare whole days: substr(b.CreationDate,1,10) BETWEEN the day strings. dalBaseBusiness already has a Day helper that formats yyyy-MM-dd, and it needs to become internal so the report class can reuse it. This relies on CreationDate being stored with a yyyy-MM-dd prefix, which I still need to confirm against how documents are written.

The test fixture should add a 收款单 (frmSalesAccount2) with IsAddStock 1 and a detail row that has only Amount. The helper should set "to" equal to "from". The stock total test should query with DateTime.Today, assert that no row has an empty GoodsID, and keep the existing per-warehouse quantity checks. Together these pin both the goods filter and the same-day inclusive range.